On the leave requests page, where a manager reviews an employee's leave application, picking an application fails because its dates are read in the wrong format. The dates are stored and shown as year first, like the apply page uses, but this page expects day first. Even when an application loads, the decision dropdown can stay disabled when it should be usable. After the manager records a decision, no e-mail goes out. Managers need to open any application, choose a decision and save it, and an e-mail should follow each saved decision.

When a row is selected, the page fills its fields from the application and then calls GetDaysRemaining with the start and end dates. It reads them from txtDateFrom and txtDateTo by replacing dashes with slashes and calling DateTime.ParseExact with "dd/MM/yyyy". The apply page parses the same kind of text with "yyyy/MM/dd", so these boxes probably hold year-first dates here too. A year-first string cannot match a day-first pattern, so ParseExact throws and the page never reaches the check on remaining or unpaid days. The builder for the e-mail body uses the same day-first pattern for both dates, so it would fail the same way once it runs.

The fix for parsing is to use "yyyy/MM/dd" in all four calls. The existing Replace('-', '/') stays, so "2024-05-06" and "2024/05/06" both parse. I am not changing the display format: the e-mail still shows dates as "dd MMM yyyy". I considered reformatting the text boxes into day-first order instead. But other pages already read year first, and changing the box contents would only move the mismatch somewhere else.

For the dropdown: when the second column of the days-remaining row is above zero, or UnpaidDays is above zero, the code sets ddlDecision.SelectedIndex to 0 and nothing else. The else branch probably disables the dropdown. Once one application has turned it off, selecting a later valid application leaves it off. So that branch now also sets ddlDecision.Enabled to true, which makes the state depend only on the application currently selected.

After UpdateLeaveRequest saves the decision, I call SendEmail straight away. That happens before LoadAllLeaveApps reloads the grid and before btnUpdate is disabled, so the text boxes still hold this application's values while the body is built. I call it directly rather than on a background Thread, which is the pattern the apply page is dropping. A background thread would read page controls after the request may have finished, and any failure would vanish silently. The body text as it stands describes the original request, not the decision. Whether it should describe the decision is worth a look, but wording is not part of this task. If SendEmail throws, the decision has already been saved, so a mail failure never loses the update.

A test should log in as the group manager and open the page, as LeaveUseTests.Manager() does. It should then select an application whose dates are stored year first, and check that the page loads without an error and that the decision dropdown is enabled. Next it should select a second application after one that disabled the dropdown, and check the dropdown is enabled again. Finally it should post a decision and confirm in the database that the status changed, and that the request still finishes cleanly now that the mail is sent in-line. Dates should include a day above 12, so that a day/month swap cannot pass by accident.